When the player dies, or leaves a map through a transition, the map-out event does not run to completion before the game saves. Waiting for it never finishes while the player's flow is held. Map-out events should finish, and fully take effect, before the save and the move to the camp or next map.

In the death-return path, the player's motherFlow is already held in a wait job when we yield on GameManager.Event.ActivateEvent for MapOut. Waiting for that event to end probably depends on the player's flow advancing, and the wait job blocks it, so the event never completes before we fall through to saving. The fix is to take the wait off only for the span of the MapOut event and restore it afterwards. I check motherFlow.Running() first, because on death the player may or may not be sitting in a wait. I only PopFront and later PushFront(JobWait) when it was. I don't want to clear the whole flow here. That would drop anything else queued and break the return-to-camp sequence.

The same hold-release has to go around MapOut in the other map-transition paths: the trigger object, the player transition, and the script-driven one, which also removes and re-adds its script update job. Tests should pin down that the line right before the last save message is "マップアウト", both on death and on a normal map change.